The browser view model takes a messenger as a constructor argument even though its MvvmLight base class already supplies one, and it uses that argument only to subscribe to the user-signed-out message. The constructor should no longer require a messenger, so it is simpler to build and test, while the view model still reacts when the user signs out.

Right now the constructor accepts an IMessenger, null-checks it with Ensure.Argument, and uses it once: to register OnUserSignedOut for UserSignedOutMessage. Nothing else in the constructor keeps it. The class derives from ViewModelBase, which exposes MessengerInstance. So I drop the parameter, its guard and the Messaging using, and register through MessengerInstance. I prefer that to keeping the injected parameter because the subscription then goes through the base class's messenger. ViewModelBase's Cleanup probably unregisters from that same instance, so the registration and its teardown stay consistent.

The main edge case is which messenger MessengerInstance resolves to. Unless something sets it, it falls back to Messenger.Default. Services such as DownloadsService still get an IMessenger injected. I need to check that the container maps IMessenger to Messenger.Default, and that whoever sends UserSignedOutMessage publishes on it. Otherwise sign-out would silently stop reaching this view model. Unity resolves the constructor, but any manual construction or test setup that passes a messenger needs updating. A test should send UserSignedOutMessage on the app's messenger and assert that OnUserSignedOut runs.